The main window does not run its start-up sequence. When the program starts, the 3D plots, grids, factor windows and the per-channel PWM, user and compensation windows are never built. The engine data is not initialised, the status bar, menus and help are not set up, and the periodic timer never starts. Opening almost any window therefore fails. The main window should bring all of this up in a working order. The analog window should also be referred to under one consistent name everywhere it is hidden or opened.

Right now this part of frmMain holds the menu handlers and a window-hiding Select Case, but it has no constructor and no Load handler. Nothing calls InitializeComponent, and nothing creates the child forms that the rest of frmMain reads. The hiding branch for window 52 still uses frmAnalog1. Other parts of frmMain are moving to frmAnalog, so this reference has to follow or the project will not build consistently.

I'm adding a plain constructor that only calls InitializeComponent, and I'm putting the real start-up in the Load handler, where the form exists and can act as an MDI parent. Order matters here. InitData hides the fuel plot, so all five frm3dPlot instances must exist before it runs. They use the FUEL_TYPE, IGNITION_TYPE, LAMBDA_DESIRED_TYPE, LAMBDA_CORRECTION_TYPE and GRAPH_TYPE constants that frm3dPlot now switches on. The grids and factor windows read the data that InitData produces, so they come after it. The PWM and user arrays get ReDim 7, which gives eight entries indexed 0 to 7. The compensation array gets ReDim 3, which gives four. Next come SetupForms, SetupStatusBar, setupMenus and the help provider, which points at HELP_FILE_NAME_CHM under startUpDirectory. I enable Timer1 last so that a tick never touches a form that has not been created yet. Starting it earlier, or from the designer, would risk null references.

A test should check that start-up completes without exceptions and that the fuel plot is hidden afterwards. It should check that frmPwmArray and frmUserArray have eight entries, that frmCompArray has four, and that each is built with its own index. It should confirm that Timer1 is enabled only once setup is done, and that hiding window 52 hides frmAnalog. I still need to look for any other remaining frmAnalog1 references in the project.